The incoming register has no shared way to check whether the current user's roles give access to a document's form before acting on it. Deleting, sending, signing, exporting, printing or saving should be refused when access is missing. The refusal should show the fitting message with the form's code and the document's name, so users see why the action did not happen.

The registers ask IAccessToForms, through ObjHelper.GetAccessToForms.GetAccessToForm, whether a form is allowed for the user and firm, using Client.Globals.UserID and Client.Globals.CurrentFirm. Nothing in this helper class wraps that check together with the user-facing refusal. The incoming register, UCIncRst, needs one call that returns a bool and shows the error itself, keyed by the kind of action. I add a static method next to the other document checks in the class. It takes the form code, the char code, the name and an EAccessTypeMess. It returns true at once when access is granted. Otherwise it picks the matching GalsaRix.AccessDenied… message, formats it with the char code and the name, shows it as an error under Client.Globals.PrgName, and returns false.

Save is the default branch, so any kind not listed falls back to the save message. That matters because the enum now carries aliases (Clear, amSendGov, amPrint) that UCIncRst uses. Since they share the values of Delete, Send and Print, a switch on the base names already catches them. A test should pin down three things: the method returns true with no message when access is granted, each kind maps to its message, and the char code and name land in the text.